The factor report types go by several English names for the same reports: commodity, ware list, sell. Meanwhile the UI calls them by their Persian names. Using one consistent name per report type across the panel and the report forms would make the code easier to follow. The rule refusing a commodity report with no item must keep working.

In FactorPanel, the no-item check runs when the numbers box is empty. It compares Me.Type against the commodity member of AccTools.AccTypes.FactorReportType. Unless Shift is held, it shows the "گزارش کالا" warning and exits. Elsewhere, FactorReport tests for the ware-list member before calling ShowWareInfo, and WareTotalBenefit passes the sell member to frmFactorShow.Show. These are probably the same concepts under different names. I am settling the enum on one name per report type, named after the Persian report, so every caller has to move to the new members.

I could keep the old members as aliases with the same values. That would leave the mixed vocabulary in place, so I am updating references instead. Here the only change is the enum member in the comparison. The Shift bypass, the message and the Exit Sub stay as they are. I still need to check every other use of the old members across the project. A test should confirm that a commodity report with an empty item is still refused without Shift and reaches the yes/no prompt with Shift.